Remote settings with decimal values, such as an acceleration of 0.05, are misread or dropped on devices whose locale uses a comma as the decimal separator. The downloaded numbers should parse the same way in every locale, so gameplay tuning matches what the config file says.

The settings downloader calls Single.TryParse(val, out resultFloat), which follows the current culture. Under a locale like de-DE, a value written with a dot either fails to parse or parses as the wrong number. When it fails, the stored PlayerPrefs key is left unchanged. Integer values such as initialVelocity 6 come through fine, which is probably why the existing menu test never caught this. The XML is machine-written with a dot separator, so I'll parse every float with CultureInfo.InvariantCulture and NumberStyles.Float. Setting the thread culture globally would also hide the bug, but it would leak into the rest of the app.

The test should pin this down by running the splash under de-DE and then checking that acceleration reads back as 0.05. It must restore the previous CurrentCulture in a finally block so other tests are unaffected.